When sending a message fails, the add-in only writes the error to the log, and the user is told nothing. Failures while stripping attachments or re-sending are also swallowed, so calling code acts as if the send worked. Users should see that sending failed.

Right now the send path in this file catches every exception and only calls EventLogger.LogError. That happens in the outer send routine, in the attachment-removal step of the mail processor, and in the retry that re-sends the MailItem. Because the inner methods swallow their errors, the caller goes on as if they succeeded. The attachment step itself then logs "SuccessFully removed Attachments", the retry itself runs the cleanup, and nothing reaches the UI. The fix has two parts. The inner catches rethrow with a bare throw, which keeps the stack trace. The outer catch shows an error dialog through WPFDialogManager.SetDialog, using Text.error, Text.errorSendingFailed, the version number and Constants.RED. The existing finally still runs.

I rethrow in the inner methods instead of adding a dialog to each one. Otherwise one failure could show several dialogs, and the outer handler could not tell that anything went wrong. The invite page needs the same treatment. When the send does not succeed, it should show errorSendingFailed and turn the send button back on. A test should make attachment removal or the re-send throw, then check that exactly one error dialog appears and that cleanup still runs.